When a postal flow sends multibox mail to recipients at different addresses, every box gets the same id, the flow's identifier, and every recipient points at that one id. The service cannot tell the boxes apart or know which recipient belongs in which box. Each box needs its own id, and each recipient has to reference the box made for its own address.

ElaboraInvioPerMultibox groups the recipients by the full address from GetIndirizzoCompleto(" "). It adds one MultiboxItem per group, but it sets id to pIdentificativo for all of them. The multibox branch of ElaboraDestinatario then sets multiboxId to Invio.Flusso.CodiceIdentificativoFlusso. The comment there says this must match the id given to the boxes. With two addresses, the result is two boxes sharing one id, so the recipient-to-box link is ambiguous. The fix keeps the flow id as a prefix so a box can still be traced to its flow, and appends a running counter ("-1", "-2", …), which I keep in a local indice. The counter is enough because the ids only need to be unique within one request.

On the recipient side I can't rebuild the number, so I look the box up in data.attributes.options.multibox.multiboxes by address and take its id. This assumes a few things I still need to check. ElaboraDestinatario has to be able to reach data. The boxes have to exist before the recipients are processed. And the box's address.streetAddress has to hold exactly the same string as GetIndirizzoCompleto(" "), otherwise First throws or picks the wrong box.

Addresses that differ only in spelling or spacing still form separate boxes, as before. A test should send two MultiBox recipients that differ only in civic number. It should then assert that the box ids are distinct and that the recipients' multiboxId values match the box ids in order.